Multi-touch misbehaves as soon as the first finger lifts while other fingers stay down. A later finger then taps the wrong tile or none, scene drags read the wrong touch or throw, and pinches between the remaining fingers report garbage positions. A cancelled touch also leaves a pinch or drag hanging with no end event. Taps, drags and pinches should work with whichever fingers are down, in any order, without exceptions. A cancelled touch should close its gesture the way a lifted one does. Both cases should be covered by tests.

TouchTracker and LevelEditor treat a fingerId as an index into Input.touches. Examples are Input.touches[id] in the screen-position helper, the three pinch utilities, the scene-drag position and the tap raycast. That holds only while fingers are numbered from zero with no gaps. Once finger 0 lifts, finger 1 sits at index 0, so index 1 either runs past the end or reads a different finger. In the canceled branch, a finger that had fired a drag is dropped from firedDragEventIds, but no touchTrackerPinchEnded or touchTrackerDragEnded event is fired, so listeners never learn the gesture stopped.

I'll add a TouchTracker.TouchById lookup that scans Input.touches for the matching fingerId and returns a default Touch if none matches. All the index sites will go through it, including the two in LevelEditor. I'd rather do that than keep a side map from id to index, which would have to be rebuilt every frame and could drift. In the cancel path, if the finger is one of pinchEventTouchIds, I reset both ids to -1, clear pinchInProgress and fire PinchEnded. Otherwise I fire DragEnded for that finger. While in the file, I'll fix the mouse drag accumulation. It currently adds squared distance from a stale mousePosOld. It should add plain distance and update the old position, so a press that slips two pixels still counts as a tap. The level editor test covers that case.

The tests should reproduce the lifted-first-finger order. In the camera test, both fingers end, then finger 1 taps and the "5, 3" label appears. A second round has finger 0 lift while finger 1 drags right, and the camera x must fall by more than 0.3. In the event test, fingers 1 and 2 pinch after finger 0 has lifted. The pinch log must read "Pinching! (525.0, 384.0), 350". Cancelling finger 2 must produce the sequence Clicked 0, DragStarted 1, DragEnded 1, PinchStarted, PinchEnded. Both tests assert that Engine.Exceptions stays empty.